The 3D print path preview no longer builds. Its geometry builder calls helpers it does not have. It reads a single feedrate from each path and borrows the speed band calculation from the polygon view, but paths now carry planned speeds per segment. I want the preview to build again and look as it should. Speed colouring should follow the speeds the slicer plans, with the job speed as the fallback. Paths should otherwise show their filament or kind colour, support should stay in the group the preview can hide, and wall ends should still join cleanly.

The layer loop builds one tube mesh per path. It already calls Key(0), JoinEnd, SplitGeometry and VertexRing, and it expects meshes to be baked into the opaque, infill and support groups. None of these is defined in the method, so it cannot compile. For paths with per-point Z it also asks PolygonView.SpeedBandIndex for a band from path.Feedrate. Paths now carry SegmentSpeeds, so that single feedrate is the wrong source. I will define the missing pieces inside the builder, where they can reach job, speedMax, speedColors, displayPalette, the materials cache and the three groups without passing them around.

Speed bands need one rule that FdmSegmentColor can reverse. SpeedBandIndex rounds speed over speedMax times 16 and clamps to 0..16. speedMax is probably fdmMaxSpeed, which is never below 1, so the division should be sound, but that still needs a look. A path with per-point Z gets a single band for all its segments, taken from the highest planned speed, or the job speed when SegmentSpeeds is null or empty. For other paths, SpeedBand uses the speed of that segment. It falls back to the job speed when the array is missing or shorter than the segment index, so a short speed array cannot throw.

SpeedColor maps the speed to a gradient from blue through cyan, green and yellow to red. The fraction is clamped, and the lower stop index is kept at least one below the last stop, so full speed lands exactly on red and never reads past the array. The blend goes through LerpByte with a small struct named gy; the name is unclear and I only rely on its t field. KindColor sets the order: speed colouring first, then the filament colour from displayPalette when the slot is valid, then PathKindColor. A slot of -1 or one past the palette falls back to the kind colour.

Bake skips empty meshes and freezes the geometry. It caches one frozen DiffuseMaterial per colour and adds the frozen model to the group named by the category in the key. I set no back material because BatchFdmBlock has to merge these models. Key wraps FdmSegmentColor and forces category 2 for support paths, even when speed colouring picks their colour, so hiding supports still works. JoinEnd treats an end as a joint only when exactly one wall of that kind arrives and exactly one leaves. Where three walls meet, the ends stay open instead of bending toward an arbitrary neighbour.

Ring emission moves into FdmAddRing, which takes an FdmTubeState. That state carries the bands, points, join data, ring shape and the current mesh and key. SplitGeometry bakes a full mesh and starts a fresh one under the same key. That replaces the mesh, so VertexRing copies g and key back into the state before each ring. Otherwise rings would go into a mesh that is already frozen. FdmSegmentColor, FdmAddRing, FdmTubeState and PathKindColor live elsewhere and still need a look to confirm their signatures match these calls. The caller has also moved to an async BuildFdmViewCache that reports progress itself, so that signature must line up as well.

Tests should pin these down. SpeedBandIndex returns 0 at speed 0, 16 at speedMax, and stays at 16 above it. SpeedColor gives the first stop at 0 and the last at or above speedMax. KindColor prefers speed over palette and palette over kind, and rejects an out-of-range slot. A support path always lands in category 2. JoinEnd refuses an end with two arrivals. A path long enough to split keeps its rings in the new mesh. The new polyline simplifier should keep a closed loop closed.